The character select screen leaves things behind. Once the screen is destroyed it still listens for monster unlocks. Each rebuild of the list adds another pulsing copy of the opponent-type icon under the type tutorial. Only one copy should pulse, and a destroyed screen should stop reacting to unlocks.

Today CharacterSelectScreen subscribes MonsterUnlocked to the static Monster.MonsterUnlocked event and never unsubscribes. A destroyed screen therefore stays referenced by the event. A later unlock probably calls into a dead Unity object. I'll add OnDestroy to remove the handler, which matches the subscription I'm also removing in TopBar for SaveData.PlayerLevelChanged. FlashOpponentType waits for end of frame and instantiates a copy of opponentType. It reparents the copy under typeTutorial, keeping world position, and adds PulseButton. The copy lives in a local, so nothing ever removes it, and every rebuild stacks another copy.

I'll keep the copy in a field and destroy any previous one before instantiating a new one. This replaces the old copy rather than reusing it, because the icon may have changed between rebuilds. An edge case is a copy already destroyed along with the tutorial. Unity's overloaded null check covers that. A test should rebuild the list twice and check that exactly one pulsing copy exists.